The scenes built in code for the game's start have a scene root and a tile map of ground and walls, but no enemy. So nothing can be fought. The player's swings have nothing to hit, and enemy damage, death and the tutorial step that asks for a hit on an enemy cannot be played or tested. SkyLand_01 needs a common sword man to the right of the spawn point, set up the way its prefab is laid out. It should be neutral and stand still until it is hit, and have an animator, a sprite, sounds and a stable ID that the tutorial can refer to.

The stage helpers today build the scene root with its GameSequenceManager and spawn point, fill tile maps with ground blocks, give each block a BoxCollider2D and provide a trigger box on the player layer. Nothing produces an enemy. The SkyLand_01 sequence only lists the save point and the move trigger. I need a helper that lays out a sword man the way the editor prefab would, so the scene builder can place one at x = 25 and register it.

The root object goes on GameLayer.Enemy, because the player's swings probably look on that layer for targets. It carries a BoxCollider2D sized 0.8 by 1.8 and offset up by 0.9 so it stands on the ground. It also gets EnemyCollision, EnemyInGameEntity with its id set through Wiring.Set, and EnemySwordMan. A GFX child holds the SpriteRenderer, using a blank sprite from Profiles, and an Animator. I wire the references by hand, as the prefab would: Entity, Collision2D, Animator, GFXObject and GFX. Hand wiring is more explicit than filling the fields automatically. Private serialized fields such as enemyProfile and List_e_States go through Wiring.Set, and public ones are assigned directly. CharacterType is Neutral so the sword man waits until it is hit instead of chasing on sight.

The state list has to cover every state the sword man's patterns can enter, including Hit, Die, BackStep and LeashBack. A missing state would probably leave the state machine without a handler. The animator controller needs a trigger state for each animation those states fire. So the controller builder gets generalised from the player-only version to one that takes a name and a state table, and a SwordMan table is added. The sound bank also needs the common enemy sounds. In the play scene, the sequence's enemyStateMachines gets the sword man's entity, and a tutorial hub whose second step waits for a CommonAttack on the sword man's ID.

Tests should start a new game in SkyLand_01 and find the EnemySwordMan. They should walk right until the player is at x ≥ 23, just short of it, then swing. They should record the entity's health events in order: damaged, the health and ratio changes, and dead. Swings should reduce its health, and enough of them should kill it. The tutorial should only advance when the swing lands on the sword man's ID.